Saving a sales document fails or gives wrong header totals in some cases. Items with an ItemId of 0 are still counted in the header totals: item total, taxable amount, tax total, line discount and line scheme. When none of the displayed tax components is the LINESCHEMEAMOUNT ledger, the save throws. When no rows fall under the SALES ACCOUNT ledger, the sales account value cannot be worked out and the save also breaks. Header totals should count only real items, and these missing-ledger cases should save normally so that valid sales are not rejected.

Right now the header totals on SaveSales come from summing every entry in SalesItems: ItemTotal, Taxable, TaxTot, LineDiscountAmountTot and LineSchemeAmountTot, each rounded to 2 places. Entries with an ItemId of 0 are probably placeholder or blank lines, not real items, yet they still feed these sums. They should not count toward the header. The simplest fix is to exclude ItemId == 0 in each of the five sums. Another option is to filter SalesItems once, earlier on. But the same list also drives the TaxConf merge into dtTaxdetail above, and I don't want to change that behaviour without checking it. So the filter stays local to the totals.

The second problem is the LINESCHEMEAMOUNT lookup. The guard only checks that dtJoin2Result has some rows. Then it calls First() on rows whose LedgerName equals "LINESCHEMEAMOUNT". An invoice with no displayed scheme component therefore throws InvalidOperationException. I'll switch to FirstOrDefault and set ValueConverter to -1 only when a row is found. If there is no scheme row, nothing needs negating, so leaving the table alone is correct. I'll also rewrite the existing comment, which currently documents the throw, so it describes the new behaviour. The cast (string)r["LedgerName"] would still fail on a DBNull ledger name. I'm not changing that here, but it may be worth a look later.

Third, SalesAccountVal comes from Compute("Sum(FinalAmount)", "LedgerName='SALES ACCOUNT'"). When no row matches, Compute returns DBNull. Its ToString() is an empty string, and Convert.ToDouble on that throws FormatException. I'll store the Compute result first and use 0 when it is DBNull. Otherwise I convert and round as before. Zero is the natural value for a ledger that has no contributing rows. Other Compute calls further down, such as the IsLedger=1 total, may have the same weakness. I should check them, but I'm only fixing the one that fails here.

Because SaveSales is passed by ref, the caller's struct picks up the new totals directly. I don't need to change any signatures. Since no other files are involved, callers don't need updating either.

Tests should cover these cases. A SalesItems list with an ItemId 0 entry carrying nonzero amounts should produce header totals equal to the sums over the other items only, rounded to 2 places. A tax configuration with displayed components but no LINESCHEMEAMOUNT row should save without throwing, with every ValueConverter left unchanged. A configuration with no SALES ACCOUNT rows should give SalesAccountVal of 0. A normal case with both ledgers present should still negate the scheme amount and produce the same sales account value as before.